When I pick a screen from the main window's menus (the ZIIP and ZAAP configuration, LPAR and workload screens, and the three numbered screens), the chosen screen does not reliably come up as the active child filling the main window. It can stay behind whichever child window was last used, or fail to cover the client area. Choosing a screen from the menu should bring that screen to the front as the active child, maximized over the whole main window, every time. Without that, users think the menu did nothing or end up working in the wrong screen.

Every one of these menu handlers follows the same pattern. Some call MODULEM.chkchg() first, and a few save state such as holdsw and saveswico. Then each sets the target form's WindowState to Maximized, often sets Text to a title that includes MODULEM.nam, and in at least some handlers, such as mnZLPARs_Click, calls Show(). None of them asks for the form to become the active child. With MDI children, maximizing one that is not active probably does not bring it forward in a dependable way. Another child can stay on top, and the maximize state may get applied to or shared with the wrong window. That matches the complaint that the chosen screen neither comes to the front nor fills the window.

My fix is to call Activate() on the target form just before setting WindowState, in each handler: iconfig, ilparscr, iworkl, screen1s, screen2s, screen3s, zconfig, zlparscr and zworkl. Activating first makes the requested form the active MDI child, so the maximize that follows applies to it and it fills the client area. I am putting the call before WindowState rather than after Show(), because the maximize is what needs to land on the correct child. I am leaving the existing Show() calls, titles and chkchg() calls where they are.

I considered BringToFront(), or setting main.ActiveMdiChild through some helper. Activate() is the standard way to make a child active, and it changes MDI activation rather than just z-order. I also considered moving the shared steps into one routine. The handlers differ enough (state saving, titles, mlpars handling in the screen2s handler) that a single added line per handler is the smaller and clearer change.

There is one edge case to check. Some forms may not have been shown yet when the menu is clicked, and Activate() on a form that is not visible probably does nothing. The handlers that call Show() afterward should still end up active once they are shown, but I need to confirm how handlers like mnscr1 and mnscr3 get their forms visible, since in them WindowState is the last thing set. I should also check that chkchg() does not switch activation itself after it runs.

A test should start the program, perform a click on one of these menus (mnscr3 is a simple case), and pump messages. It should then assert two things: that main.ActiveMdiChild is the same object as MODULEM.screen3s_Form, and that the form's Bounds contain the MdiClient's ClientRectangle, so the form truly covers the main window's client area.